Clicking the header row of the extended squitter grid makes the click handler fail, because it tries to read a register number from a row that does not exist. Header clicks should behave like other clicks, without an error, and should still reach whoever subscribes to the grid-click event.

Today the handler in namespace AlvaLor first checks that EventExtendedGridOnCellClick has subscribers. It then reads dgdExtended[0, e.RowIndex], converts that value to Int16 and asks myTools.IsDefaultBDSRegister whether it is a default BDS register. Based on the answer it sets dataSetModeSSquitter.Tables[1].Rows[0][1] to false or true, which is the MV enable flag. When the user clicks the column header, e.RowIndex is negative, so the indexer has no row to return and the handler breaks before the event is raised.

I will put the register lookup and the flag update inside a check for e.RowIndex >= 0. EventExtendedGridOnCellClick stays outside that check, so subscribers still get every click. I am not returning early, because that would hide header clicks from listeners. On a header click the MV flag keeps its last value.

A test should cover three cases: a header click raises the event without an exception and leaves the flag as it was, a default register row sets the flag to false, and a non-default row sets it to true.